Several places in the rowset tree definition code break when a rowset holds deleted lines or when a group name contains an apostrophe. The broken-key check can miss undeleted lines that sit after deleted ones, and can look at deleted lines. Some dynamic group definitions are never disposed. The node-search loop can report a stale result. Queries built from group names fail when a name contains a quote. Each of these should work correctly whatever lines have been deleted and whatever characters a group name contains, so that results are right and nothing leaks.

Several spots here treat `UndelLineCount` as if it were an upper bound on line indices. It is not. `IsRstContainBrokenKey` loops `i` from 0 to `UndelLineCount`, so whenever deleted lines sit among live ones it reads the wrong range. It can check a deleted line and skip a live line near the end. Its doc comment says the same thing, "the first UndelLineCount lines", which is never the intended meaning. I will loop over `LineCount` and skip any line whose `ThisLineState(i)` is `LineStateDeleted` before reading `fldISPKBROKEN`. The null check stays, and so does the early exit on `bRet`. The comment should describe the real behaviour: any undeleted line with ISPKBROKEN equal to 1.

The `NumberOfCardGroups` attribute has the same confusion. Its comment says `DestroyDynamicRowsetTreeDef` uses this count to decide how many `$HIDE_DYNGRP_` definitions to dispose. The count comes from `rsRowsetTreeDefNode.UndelLineCount`. If those definitions are probably created or numbered by line position and deleted lines are included, the undeleted count is too small and the last few are never disposed. I will switch it to `LineCount`. I still need to check how `DestroyDynamicRowsetTreeDef` uses the number, and confirm it copes with an index that was never created for a deleted line. If it does not, the loop there has to tolerate a missing name.

The node loop near the top skips deleted lines. Its comment says `bNodeFound` then keeps the result from the previous line. If the first lines are deleted, nothing has been computed yet, and `bNodeFound` holds whatever it had before the loop. That value probably came from an earlier pass or an earlier initialization. Setting `bNodeFound = true` just before the `do` loop, inside the `iLineCount > 0` branch, gives leading deleted lines a defined neutral value. Whether true is the right neutral value depends on how the rest of the loop combines results, and I want to confirm that before settling on it.

In two places a group name goes straight into an SQL template through `string.Format`. These are the child and parent names for `SELECT_GROUP_PK_COLS` and `strGrpName` for `SELECT_COMMON_FIELDS`. The parent list next to the second one already wraps each name in `EscapeSqlLiteral`. The right fix is to pass every name through that same helper. Rewriting the atoms to use parameters would be more work than these calls need. As it stands, a name with an apostrophe produces broken SQL and the query fails.

Tests should cover a rowset whose broken-key line comes after one or more deleted lines, and check that it is detected. They should also cover a deleted line flagged as broken, and check that it is ignored. Another test should check that `NumberOfCardGroups` equals the total line count when lines are deleted, and that destroying the tree disposes every dynamic group definition. One more should look up group keys and common fields for a group whose name contains a single quote and confirm that the queries succeed.